The wireless device service no longer compiles now that service classes are being gathered under the Application.Core.Services namespace. It needs to build again and behave exactly as before: free wireless output ids are found the same way, and remote controllers are still recognised when configurations are loaded.

The file still imports Application.Core.Services.Impl. That namespace probably empties or disappears as services move into Application.Core.Services, so the using directive has to go. Once it is gone, the bare name RemoteController in IsRemoteController probably resolves differently or becomes ambiguous. There is also a namespace Application.Core.Domain.RemoteController that SnapService imports. I will fully qualify the check as Domain.WirelessDevices.RemoteControllers.RemoteController. An alias would also work, but it adds a name for a single use. This check matters because ConfigExtraData.LoadEmi relies on IsRemoteController to sort remote controllers into their own list.

The free output search calls Except on Enumerable.Range, which yields ints, against the WirelessOutputs ids. Those ids are probably not int, so Except cannot infer one element type. Casting each id to int keeps the logic as it is: take the lowest index in 0..WirelessOutputs-1 that is unused, then return it as ushort. A test should pin the documented case, where 4 outputs with ids {0,1,3} give 2. It should also check that IsRemoteController is true for a remote controller and false for a keypad or siren.